Coding actions can use {name} placeholders, but an action can't declare what it expects for them. Today it can't say what each value means, what choices are allowed, or what default to use. Saved actions should be able to describe their inputs, so a run can fill in defaults and ask for whatever is still missing instead of running with blanks.

Today a CodingActionDefinition holds the script or built-in handler and its placements, with nothing about inputs. The runner only gets whatever arguments the caller passes. It can't fall back to a default, can't offer choices, and can't tell the user which placeholder is still empty. So I need per-action metadata about parameters stored on the definition. I'll make a small CodingActionParameter record with a name matching the placeholder, an optional description, an optional list of choices and an optional default. The definition gets a nullable Parameters list, so existing saved actions still load without it.

The runner then fills empty arguments from the defaults, matching names case-insensitively. It works out what is still missing and returns NeedsInput with a message naming those parameters, and the run progress carries MissingParameters so the UI can prompt. Serialization of the store probably also needs a look. Tests should cover these cases: an empty argument is filled from its default, a missing value with no default gives NeedsInput naming it, and an old definition without parameters still round-trips.